When a member pays with their stored balance, checkout deducts whatever amount the cashier typed, even when it is more than the bill. So paying 20 from balance on a 12.34 order takes 20. Refunds cause a second problem: each refund is capped only by the order's total balance payment, so several partial refunds can return more than the member paid. The balance should be charged at most what the bill needs. Across all refunds of an order, it should get back at most what was taken from it. This is the member's stored value, so both directions matter.

Right now checkout adds up the raw 会员余额 amounts from the normalized payments into balanceUse and passes that to MemberService.PayBalance. Any amount over payable therefore comes out of the member's balance. Each payment row is recorded as Math.Min(amount, payable), which caps rows one at a time, not the total. So a mixed payment can record more than the bill. On refund, the balance returned is capped by the sum of 会员余额 rows for the order. It does not account for earlier refunds, so a second refund can return the same money again. The fix treats the excess over payable as change. The excess comes off cash first, then off the other rows from last to first. Both the balance deduction and the recorded rows use these reduced amounts. Refunds cap at the balance portion not yet returned.

I want a test that pins the amounts. It recharges 100 and pays a single-tea takeout by balance with 20. The balance must drop only by the bill, leaving 87.66. Then it pays 5 by balance and 10 by cash. The change should come out of cash, so the balance drops by exactly 5. The test then makes two partial refunds of 7.34 and 5. The balance must end at 87.66, meaning only the 5 is returned in total, never more.